The local site class tool (TBDY) handles its layer table wrongly. When the first column holds a depth range such as "0–5", as the sample rows do, the row is not taken as a layer with a thickness. The layer N values are also averaged into the wrong quantities, so the shear-wave velocity and the N average come out wrong. A range should give its thickness, a plain number should still be a thickness, and the N values should give the N̄60 average with no velocity average when the table has no Vs.

Right now each non-empty row's first cell goes straight to D.Ayristir. A range like "0–5" or "5-12" is probably not a number, so h comes back null and the existing h is null or <= 0 check drops the whole row, including its N, N90 and Cu values. I want to split the cell on the en dash and the hyphen. If there are exactly two parts, the thickness is the lower depth minus the upper. Otherwise I keep parsing the whole cell as a thickness. A reversed range gives a negative thickness, and an unreadable part gives null, probably. The existing check then drops those rows, which is the behaviour I want. Three or more parts fall back to the whole-cell parse and probably fail the same way.

The second problem is the tuple passed to TbdyZeminSinifi.Ortalamalar. It gets (h, N, N90, cu, geri), and it returns (vs, N, cu, kalinlik). The slot after h is probably the Vs slot, so today the N values are averaged as a velocity and N90 sits in the N slot. This table carries no Vs column, so I pass null in that slot and put k.N in the N slot. With that, ort.vs stays empty and N̄60 comes from the N column. I should check the Ortalamalar signature to confirm this order. I should also check whether N90 still has a use elsewhere, since it no longer enters this call.

A test should use rows 0–5, 5–12, 12–20 and 20–30 m with N of 8, 15, 28 and 45. It should expect N̄60 = 30 / (5/8 + 7/15 + 8/28 + 10/45) = 18.75, class ZD and no average V. The total thickness is 30, so the 29.99 depth warning should not fire.